The menu manager's mapping from menu state to menu object can't be set up in the Unity Inspector: the dictionary field never shows up there, so nothing assigned is kept. Designers need to wire each menu state to its menu object in the editor and have that mapping ready at runtime.

Right now `MenuManager` exposes `menuObjects` as a public `Dictionary<MenuStateID, MenuObject>` marked `[SerializeField]`. Unity's serializer does not handle dictionaries, so the attribute has no effect. The field never appears in the Inspector, and whatever the dictionary holds at runtime has to come from code. That is the whole cause: the container type is one Unity won't serialize.

I'll keep the dictionary, since other code probably looks menus up through it, and add a serializable list of small entry objects, each pairing a `MenuStateID` with a `MenuObject`. Unity shows that list in the Inspector. In `Awake`, before any `Start`, I copy each entry into `menuObjects`. I use indexer assignment rather than `Add`, so a duplicate state ID means the later entry wins instead of throwing. A null `menuObject` still gets stored, so lookups need to cope with that. A custom dictionary-serializer or `ISerializationCallbackReceiver` would also work, but a plain list plus Awake is simpler. Tests should check that entries land in the dictionary after Awake and that duplicates resolve to the last entry. The existing scenes or prefabs still need a look, so the new list gets populated there.